When the array holds 100 values, inserting another one or deleting one crashes with an index-out-of-range error, and a merge that would exceed 100 values is probably not refused either. A full array should refuse inserts and oversized merges with the usual out-of-range message, and deletes should still work.

The array has 101 slots and uses a[1] to a[size]. An insert at size 100 raises size and writes a[101], which throws. Both delete loops run i from pos to i <= size, so their last step reads a[size+1]; at size 100 that is a[101], which also throws. Merge takes size2 without checking size + size2 against 100, so it can probably overflow too. So I refuse an insert when size is 100, and I refuse a merge whose total passes 100, before any values of the second array are read. Both print the existing "Sorry, value is out of Range defined size" message. Changing the delete loops to i < size fixes the read without touching the array length.

The test fills 100 values, tries an insert and a merge, then deletes position 1. It expects exactly two out-of-range messages and no "Enter values of second array" prompt. It expects Element[1]=2 and Element[99]=100, and no Element[100].